The main window controller doesn't yet cover several things the startup sequence needs. It cannot open a file named on the command line, run the job a start switch asks for (falling back to the start page), show the application help, start the pattern generator, or answer whether crash recovery ends the start. Until it can, startup can't hand these jobs to the controller.

The controller interface is gaining these startup members, so the controller class has to implement them or it won't build. Most of them can reuse what the controller already has. Opening a file just returns the result of OpenFile, and the interface treats false as "can't be opened". The pattern generator starts from NewPatternUsingNewDialog. Help goes through IHelpSystem, resolved from DependencyInjectionFactory. No recovery files are kept, so the recovery member returns false, and the start carries on.

For the start switch I won't copy the long chain of checks (newpattern, newshape, timetracking and so on) into the controller. StartupArguments already parses those options, so a static Execute there can take the controller and report whether a switch matched. When none matches I show the start page through NewStartPageDialogTelrozo. The dash test in the parser currently reads commandLine[0] == '-' && commandLine[0] != '-', which can never be true. It needs to look at commandLine[1], otherwise dash switches are never seen. Tests should check four things: no switch shows the start page, a newpattern switch opens the new pattern dialog and skips the start page, recovery returns false, and the file-open result comes straight from OpenFile.